Serializing this message fails whenever no originator IP endpoint is set. The parameter notes call that endpoint optional, but DataToXml reads its address and port anyway and throws, so Serialize fails for a sender that has nothing to give. The message should serialize and deserialize cleanly with no originator endpoint, and the receiver should get back "no endpoint" rather than an error or a made-up address.

Today DataToXml writes the "addr" and "port" elements from _originatorIP.Address and _originatorIP.Port with no null check. The field starts as null, so a sender that never sets it hits a null dereference inside Serialize. On the reading side, XmlToData always builds a new IPEndPoint from IPAddress.Parse and int.Parse of the "ip/addr" and "ip/port" text. Even if an empty value could be written, reading it back would throw on parse. The member comment says the endpoint is needed for serializing, which conflicts with the parameter notes calling it optional. I'll make the code match the notes and rewrite that comment.

I want the XML shape to stay the same so other readers aren't surprised. For a null endpoint I keep both elements and write empty text in each. I could leave the elements out, but then XmlToData would have to handle missing nodes, and what Util.GetXmlNodeData returns for a missing path still needs a look. Empty text is simpler to reason about. In XmlToData I treat an empty "ip/addr" as null and only parse when the address is present. I key off the address alone. An address that is present with an empty port still fails in int.Parse, which is fine because a real endpoint always writes both. A test should round-trip a message with a null endpoint and get null back. It should also round-trip one with a real address and port and confirm both come back unchanged.